Tools of the newer red and green types (red product variant, the dynamic red-order product variant, and red or green quick high detail) get no proper filter tooltip or database overview. Only the older standard, anomaly and green product variant types are covered, and a missing tooltip resource can throw at runtime. Every red or green tool should show the same tooltip and overview as its colour family. Tools of Unknown type should fall back to the generic filter tooltip.

Today the filter tooltip selector collapses tool types onto a resource key by hand. BlueRead becomes Blue. GreenStandard and GreenProductVariant become GreenLegacy. RedStandard and AnomalyDetection become RedLegacy. Any other type keeps its own name when the key is composed. The in-file comment warns that FindResource throws when the composed key doesn't exist. So RedProductVariant, ProductVariant_RedOrder_Dynamic, RedHighDetailQuick and GreenHighDetailQuick probably compose keys that have no resource behind them. An ITool whose Type is Unknown goes down the same path, although the generic "FilterToolTip" is clearly the intended answer for it.

I'd rather not keep listing types by hand in the tooltip selector, because that list is what fell behind. The type already has IsGreen() and IsRed() helpers, so I'll collapse on those. New colour variants then follow automatically, as long as those helpers classify them. It's worth checking that they cover exactly the types I expect, including AnomalyDetection and the dynamic red-order variant, and that they don't pull in anything that needs its own key. I'll also exclude ToolType.Unknown in the opening condition, so it drops to the generic template and never composes a key.

The database overview selector switches on explicit cases, and its default branch doesn't give the colour templates. There I'll add the three new red types to the RedDatabaseOverviewTemplate group and GreenHighDetailQuick to the green group, which keeps that switch readable. Tests should check three things: each red and green type, old and new, resolves to the legacy colour tooltip and overview template; an Unknown tool gets "FilterToolTip"; and a non-tool item still gets the generic tooltip.